After the batch processing records an automatic payment on invoice 301, that payment should count once in the invoice's stored figures: total paid, number of payments and amount left to pay. Today the same saved payment can end up in the invoice's payment list twice, which probably throws those figures off.

The test already checks that invoice 301 becomes "PA" and that one automatic payment of 60 exists in FAC_PAIEMENT. It does not check the invoice's own summary columns, which are built from its in-memory list of Paiement objects. That collection's InsertItem does not look at IdPaiement, so a saved payment added again gets a second entry. I think this happens when the processing adds the payment back after saving or reloading, though that path still needs a look. I could fix that one caller, but guarding in the collection covers every path that adds a payment.

When a payment with a non-zero IdPaiement is already in the list, I replace it in its current position, so the newer copy wins. Payments with IdPaiement = 0 are not yet saved and must still be allowed to stack. The test should check TotalPaye, NbPaiements and ResteAPayer together for 301 as "60.00 1 0.00".